When an editor options aspect is disposed, its formatting and hover toggles are left undisposed, while every other toggle is cleaned up. Those two should be released along with the rest, so their subscriptions and resources don't outlive their owner.

Right now, EditorOptionsAspect's Dispose(bool disposing) disposes the diagnostics toggles (warnings, infos, hints among them) and the completions toggles. It skips FormattingAspect and HoverAspect, and a doc comment on the method even records that gap against "the other fourteen toggles". Nothing in the comment explains why, and the two look like ordinary child aspects, so this is probably an oversight. If so, whatever those two hold, probably subscriptions or observers, stays alive after the parent is disposed.

My fix is to call Dispose on FormattingAspect and HoverAspect inside the same disposing branch, placed between the diagnostics group and the completions group to match the grouping used elsewhere. Once they are disposed, the comment describing the exception is wrong, so I delete it. Before doing this I still need to check that nothing else owns or disposes these two aspects, because that would cause a double dispose. A test should dispose the parent and assert that both toggles end up disposed, just like the others.